The cave level generator should make the lights inside its rooms flicker once the level is built. Today nothing pins down which lights it should touch. Lamps furnished inside the cave's rooms should dim on the cave's flicker wave, and lights elsewhere in the scene, such as a street lamp, must keep their own intensity.

The only change here is a new test. The other tests in this file build levels from seeds like "1003" and compare layouts, and none of them says anything about lights. I want a test that fixes the cave's flicker to its own rooms. I use LevelRooms.Furnishings so that the "Start" room gets a child Light with intensity 2. I also create a separate "Street Lamp" at intensity 2 outside any room. I set geo.phaseBase to 0.5f so the wave runs between dark and full, as a scene would set it. I fix Random with InitState(7), generate the level, run the level steps, and then advance 30 frames.

The assertions are the contract. The lamp in PlacedNodes[0][0] has to end up in the range 0 to 1.99, which means it is strictly dimmer than its own intensity. The outside light has to stay exactly 2. A looser rule that picked up every Light in the scene would fail the second assertion, and that is the mistake I am guarding against. Whether the generator already behaves this way still needs a look when I run the test.